In the add-server-folder dialog, a user can tick the option to also sync the folder locally and pick a local folder for it. If that folder is deleted or moved after it is picked but before the user confirms, the dialog still accepts the add and returns a path that no longer exists. The flow then continues against a missing directory. When the user confirms, a local folder that has vanished should be made again at the same place. If that cannot be done, the dialog should tell the user and stay open so nothing half-configured gets added.

Today the confirm handler fills in DisplayName, from the typed name or LeafName(). It then keeps LocalPath only when AlsoSyncCheck is checked, sets Confirmed and closes. It never checks that LocalPath still exists on disk. Picking and confirming are separate moments, so the folder can be removed in between. The caller then receives a dangling path. That is the gap I want to close.

The dialog has no way to create a folder on its own. The existing Configure takes a single browse callback keyed on device and path, so I'm adding a Configure overload for the server-folder flow. It takes a browse callback for the agent's shared fields at the top level and another for the agent's local disk inside a field. The field is derived as path.Split('/')[0], and an empty path routes to the fields browser. It also takes a createLocalFolder callback of the form (parent, name) returning the created path or null. It stores that callback and delegates to the existing Configure. Passing creation in as a callback mirrors how _rename and _delete are already supplied, and it leaves the actual folder-making with the caller. Other users of the dialog that keep calling the old Configure leave _createLocalFolder null, so they keep today's behaviour.

On confirm, the check runs only when LocalPath is non-null, the callback is set, and Directory.Exists is false. I trim trailing separators, both the primary and the alt one, before splitting. Otherwise GetFileName on "C:\foo\" yields an empty name and GetDirectoryName gives the wrong parent. GetDirectoryName can return null for a root, which I map to an empty string; a vanished drive root will most likely just fail to create. On failure I set a status using a new "AddServerFolder_CreateFailed" string and return without setting Confirmed. The new string needs an entry in the localisation resources. On success I adopt the returned path, because the caller might normalise it.

The call site that opens this dialog for server folders has to switch to the new overload and supply a creator. That part still needs a look. Tests should cover four cases. A missing picked folder gets recreated and confirmed with the returned path. A creator that returns null leaves the dialog open with Confirmed false. An existing folder never calls the creator. An unchecked AlsoSyncCheck skips the check entirely.